The device-toggling routine in Win7Finger, which finds a device by hardware ID and changes its state, is hard to read. It reuses a variable called friendlyName that is assigned several times before it holds anything useful. It also holds the hardware ID, not a friendly name. A leftover error read is never used. I want it tidied so the intent is obvious, with behaviour unchanged.

Right now the enumeration loop declares friendlyName before the loop. Inside the loop it sets it to "", then to data.devInst.ToString(), then overwrites it with GetStringPropertyForDevice(..., SPDRP_HARDWAREID). Only that last value is ever checked, first against null and then with Contains(HW_ID). The first two assignments are dead, and the name is misleading because the value is a hardware ID. After SetupDiChangeState the code also stores Marshal.GetLastWin32Error() in error1 and never reads it. CheckError("SetupDiChangeState", -1) comes straight after and presumably does its own error lookup, though I should confirm that.

I'll declare a single local, hardwareId, inside the loop, set it once from the property call, and keep the null check and the Contains test exactly as they are. I'll drop the unused error1 read. One thing to watch: the Win32 error read just before CheckError must not be disturbed in a way that changes what CheckError sees. Only a managed local assignment goes away, so that should be fine. Nothing outside this method needs to change. A test, or a manual check on hardware, should confirm that a device matching HW_ID still gets its state changed. It should also confirm that devices returning a null hardware ID are still skipped.